The admin item-specification pages fail poorly. When saving a new or edited specification throws, the form comes back with the user's input and no message, so nobody knows the save failed. Opening edit for an id with no record crashes before the view loads. Failures should show a clear message, unknown ids should still reach the edit view, and the edit post should require the anti-forgery token.

Both the create and edit post handlers catch every exception and return the partial view with the submitted `specification`. That keeps what the user typed, but `Message` is never set, so the view looks as if nothing happened. I'll set `specification.Message` to "Not able to perform operation. Please contact Administrative!!!" in both catch blocks and keep returning the same partial views, "AddSpecification" and "EditSpecification". I'm using the model's own message field rather than ViewBag because these partials already bind to `specification`. The existing comment on the create catch should also be corrected.

In `Edit(int id)`, the result of `GetItemSpecificationDetails(id)` is dereferenced straight away for `Type`/`IsDropDown`. A missing record therefore throws before the null fallback further down can run. Coalescing to a new `ItemSpecification` gives `IsDropDown` false and lets the view render with an empty model. I'll also put `[ValidateAntiForgeryToken]` on the edit post. The edit form must then emit the token, so that view needs a look, and the create post probably needs the same review. Tests should check that the failure message reaches each catch path's view, that an unknown id returns the edit view without throwing, and that an edit post without a token is rejected.